Some WMI getters report wrong values. MaxMediaSize prints its raw number labelled "in kilobytes", but the human-readable size in brackets treats that same number as bytes, so the bracketed size comes out 1024 times too small. SerialNumber is read as a 16-bit integer although it is text, so a drive's serial never shows. Both should display correctly.

Right now MaxMediaSize passes getAsUint64("MaxMediaSize") straight to getCapacidade. The summary comment above it already flags the mismatch: the unit text says kilobytes, while the neighbouring block sizes are in bytes. getCapacidade takes bytes, so the bracketed size is understated by a factor of 1024. I'll multiply the value by 1024 at the call and leave the raw kilobyte figure and its label unchanged. Changing getCapacidade itself would break the byte-sized callers, so the conversion belongs at each kilobyte caller. The other MaxMediaSize getter and the operating-system memory getters (FreePhysicalMemory, TotalVisibleMemorySize and so on) have the same pattern and need the same fix. Any other kilobyte-labelled getters in the project probably need a look too.

SerialNumber calls getAsUint16 on what is a string property. The typed getters probably set wmiHasErrorOnGet and return a default on a type mismatch, so the real serial is lost. Switching to getAsString fixes that. Tests should check that a kilobyte value like 1024 shows as one megabyte in the brackets, and that a text serial comes back unchanged.